The cut-export code decides whether to leave a cut's upper or lower temperature blank by casting VType to int and comparing it with a bare 0. That depends on the enum's numeric layout and hides what is being checked. The check should name the "no value" case directly and produce the same export output as today.

When a tag has a CutDescription, the export builds upText and loText from the upper and lower temperatures. A temperature whose VType casts to 0 gives an empty string. Any other temperature is converted with GetValueInUnits into the cut's TemperatureUnit and turned into text. The magic 0 only works if the "no value" member of the enum happens to be 0. If that enum is ever reordered, this check silently starts blanking the wrong values. I want to compare VType against NumericValueType.NoValue instead and update the comment to say "no value" rather than "a VType of 0". This fits a wider cleanup that replaces literals with named values elsewhere, such as the "ADD" marker, column index 2 and the 1e-6 tolerance.

Before relying on the swap, I need to confirm that NoValue really is the member with value 0. Otherwise behaviour changes. A test should check both directions for each of the upper and lower temperatures: a NoValue temperature exports an empty string, and a set temperature exports its value converted to the cut's unit.